When no 3D scene control is available, the 3D edit tools exit setup early but are still hooked to the application closing event. Closing the application then runs their closing handler for a tool that never finished setting up. Tools without a scene control should not react to closing.

Right now the setup code subscribes App_ApplicationClosingEvent to App.ApplicationClosingEvent first. Only after that does it ask GMRunTime.GetMapControl for the SceneControl and return if it is null. So a tool with no control stays subscribed. Its closing handler probably touches control or the pick and mouse state that was never built, which risks a null dereference at shutdown. It also keeps the tool referenced by the application. The fix is to subscribe only after the null check, right before the double-click handler is wired. That way the closing hookup sits with the other control-dependent setup instead of needing its own guard inside the handler.

The same ordering appears in the other Edit3DTools files, so I move it in each one. StateManager.StateChangedEvent in this file is still subscribed before the check and needs a separate look. A test should fetch no scene control, raise application closing, and confirm the tool's handler does not run.